Throughout the measurement softpanels, the code that reads enum parameters from the data dictionary casts the result to IEnumParameter. The generic SafeGet<IEnumParameter> call already returns that type, so the extra cast adds nothing and only makes these lines noisier. In this file it appears in the three vector/constellation click handlers. The goal is to clean up these redundant casts across the codebase so the lines read more clearly. Behaviour must stay exactly the same.

Each of the three handlers, VecAndConstln_Clicked, Vector_Clicked and Constln_Clicked, sets the "VecAndConstln" parameter. They do it by wrapping _dataDictionary.SafeGet<IEnumParameter>("VecAndConstln") in an explicit (IEnumParameter) cast before assigning to Value. The generic argument already names IEnumParameter, so the call's static type is already that interface, which makes the cast an identity conversion. Removing it changes nothing at run time and nothing in overload resolution. The Value assignment binds to the same member. The key-state updates that follow in each handler stay as they are, so exactly one of the three soft keys ends up BranchSelected.

The same pattern shows up across many softpanels: RTSA, ACPR, T2 EVM, CMMB, WiMAX, LTE-Advanced and others. I'm doing a single mechanical sweep over all of them rather than a per-file judgment, so the cleanup stays consistent. I considered a different approach, such as adding a typed helper or switching to the generic IEnumParameter<T> form that some call sites already use. I'm rejecting it because that would change types at the call sites and could affect how Value is compared or cast later. I'll only strip casts that match the generic argument exactly. Casts to a different type stay, such as (IParameter) on a SafeGet<IDoubleParameter> result, because those are a separate question. No tests should need to change. The build is enough to confirm the casts were redundant, and the existing click-handler behaviour, the parameter values written and the key states set, should still hold.